The scene-building code wires up three damageable objects (the hero characters, the sports car and the enemy) by repeating nearly the same setup each time: physics, collider, health, damage receiver and shared UI references. The copies have drifted apart: the car has no animator, audio source or sword-hit clips, and the enemy lacks the player health bar, armor bar and blood screen references. I want one consistent way to build any damageable body, with only the role-specific flag or field set per object. That keeps future changes to health wiring from being missed on one of them.

Right now `Hero` adds a Rigidbody, a box collider of size 1, an Animator, an AudioSource and a `Health`. It marks that `Health` as the player, fills in `gameManager`, the player and armor health bars, the blood screen and an empty `swordHitClips` array, and then points an `ApplyDamageScript` at it. The car block in the scene setup repeats most of this with a collider of size 2 and `isCar`, but skips the Animator, AudioSource and sword clips. The enemy block repeats it again with size 1 and an `enemyHealthBar`, but skips the player bars and blood screen. Each copy is a hand-edited variant, so each has drifted.

The cleanest fix is a small static helper. It takes the object, the collider size and the game manager, adds the shared components, fills every shared `Health` field, attaches `ApplyDamageScript`, and returns the `Health`. Each caller then sets only what differs: `isPlayer` for heroes, `isCar` for the car, `enemyHealthBar` for the enemy. Returning the `Health` lets each of those stay a one-liner. I considered passing role flags into the helper, but the fields differ in type and meaning, so setting them on the returned object is simpler and keeps the helper generic. `Hero` keeps its name and signature, so its callers don't change.

Sharing the code changes what the car and enemy end up with. The car now gets an Animator, an AudioSource and an empty sword-clip array. The enemy now holds references to the player health bar, armor bar and blood screen. I expect `Health` branches on `isPlayer`/`isCar` before touching the player UI, so the extra references on the enemy are probably inert, but that needs a look in `Health`. The same goes for whether an Animator with no controller on the car causes warnings. On the enemy, the NavMeshAgent is now added after the Animator and AudioSource rather than before. I don't expect component order to matter here, but it is worth keeping in mind. The enemy's health bar object is created after `Health` exists, which is fine because it is just assigned to a field.

Nothing outside this file should need to change. The `ApplyDamageScript` link and `gameManager` assignment stay identical for all three objects. The static UI fields (`healthBar`, `armorBar`, `bloodScreen`) must already be set before the helper runs, as they were before.

A test should build the scene and check each body. The robot, the human and the car should each have a Rigidbody, a collider of the expected size and a `Health` whose `gameManager` is set. `ApplyDamageScript.healthController` should point to that same `Health`. The role flags should be exclusive: `isPlayer` only on heroes, `isCar` only on the car, and `enemyHealthBar` a child of the enemy. Applying damage to the enemy should not touch the player's health bar or blood screen.